The end-to-end flow test from the splash screen starts its attack without going through the game's real opponent search. It goes in as the debrief's revenge button does. A returning player should find the opponent by pressing a colour on the headquarters' colour-war map. The test should cover that real route, and the raid and its debrief should be checked as well.

The flow test starts from "Splash", steps the engine at 1/30 s per frame until Play.Step() ends, and fails once the frame count reaches 9000. It then checks the list of visited scenes against an expected path. Today the scripted play calls Opponent() directly, mimicking the revenge button, so the path after the headquarters runs CreationMap, Loading, LevelAttack. When the opponent is found by colour on the colour-war map, the scene goes from CreationMap straight to LevelAttack, so that first "Loading" has to come out of the expected path. The later "Loading" entries, between Scoring and LevelAttack, stay as they are.

The new route is longer: a colour-war search, and a second account that now raids the first, who takes his revenge. The frame budget therefore needs to rise to 15000, and the test name should say the opponent is found by colour. The scripted play also needs its lose branch to really do nothing. That gets its own check in a separate test: a defender found by colour 3 is raided, and the raid shows in his debrief with a revenge button. The raider's own colour's button must stay hidden there.